In the feedback messaging relation checks, the variable that holds the Primary connection value is named valueUInt8. The name says nothing about what it holds, and it suggests a byte even though it is declared uint. It should be renamed for its meaning, so the 0xFF inactive check reads clearly and matches the sibling overloads.

This overload reads /Configuration/Settings/Feedback/Messaging/Set{0}/Connection/Primary for the block's relative index. It then skips every check for the set when GetUInt returns non-null, meaning the read failed, or when the value is 0xFF, the inactive value. The logic is fine. The problem is the local's name: valueUInt8 describes a storage width, and even that is wrong for a uint. It hides the fact that the value is the primary connection index. I am giving it a descriptive name, primaryConnection, in line with the naming pass on the neighbouring relation code (apn, smsNumber, inactivePayload, undefinedText).

I am only renaming, not restructuring the condition or pulling out a shared helper. The other overload checks Primary and Secondary together, so the bodies differ enough that merging them belongs in a separate change. The condition's semantics stay the same: a failed read or 0xFF still skips the set. No new test is strictly needed. The existing relation tests for an inactive Primary, a failed read and an active Primary should pass unchanged.